Opening a second font leaves the character table highlighting the cell picked in the previous font, even when that cell lies past the end of the new font. Meanwhile the editor shows a different glyph, and edits such as moving right change that glyph. The highlight should always mark the glyph the editor shows and edits. Pressing a cell again right after dragging onto it should keep it highlighted. Separately, a saved Format2 font's #else branch glyphs should carry their own code in the comment, because the character upload reads it.

In the table control, CellHover reports the touched cell and then whitens currentControl before making the touched cell current. A press that follows its own drag touches the same control, so that step whitens the cell that was just highlighted. I am making the whitening skip the case where currentControl is cellControl. When a font is opened, the form refreshes everything but does not tell the table which cell is current. The old highlight stays in place while form.cell, which is what the editor and the move operations use, probably points somewhere else in the new font. I am adding a public SelectCell(int c) on the table that goes through CellHover with the left button, so the highlight and the reported cell come from one path. The form calls it with cell after RefreshAll. I am not adding a separate way to set only the colour, because that would leave the two able to disagree. SelectCell has to allow for control still being null.

In the numbering routine, the per-glyph Num loop runs only in the else branch. The #else glyphs of a country-conditional font are probably reached only through the "Other..." view, so they never get a code. I am setting country to "Other..." and always running the numbering loop. The existing restore to prevCountry follows it.

The first test selects cell 3 twice in a plain font, so the second press is the one that would have cleared it. It then opens a three-glyph font and checks that exactly one cell is green and that its Tag equals form.cell. Moving right must change only that glyph, and the editor grid must show the shifted pixel. The second test checks that the line two after "#if COUNTRY == COUNTRY_GERMANY" and the line two after "#else" both start with the 0x01 comment.